The department completion ranking code in this controller uses a local variable named `completionSorts1`. The trailing "1" suggests there is a second or earlier list when there is not, which makes the ranking and save logic harder to read. Give it a plain name, with no change in behaviour.

The method orders `results` by `CALC` descending, takes the top eight, and stores them in `completionSorts1`. It then loops over that list, setting `ORG_ID` to `filter.OrgId` and assigning increasing `NUM` ranks from `rank`. Inside the transaction it deletes the org's existing `T_FM_DEPARTMENT_COMPLETION_SORT` rows and batch-adds the list when it is non-empty. Nothing else in the scope seems to use `completionSorts1`, so the suffix only adds noise. I'm renaming it to `completionSorts`.

This is a pure rename. I need to change the declaration, the foreach, and the `Any()`/`Count` guard with the `BantchAddEntityNoCommit` call, and make sure no other variable called `completionSorts` already exists in the enclosing method or lambda, or the compiler will complain. The redundant double check in the guard and the `Bantch` spelling are also odd, but I'm leaving them alone to keep this change narrow. No test should change. An existing test of the ranking, if there is one, should still see at most eight rows with ranks starting at 1.